The simulated Cypress PSoC config-EEPROM address still routes its IoControl calls through the old ADControlFunction codes. The hardware PSoC EEPROM address and the Moonstone and serial addresses are moving to one shared set of IO control codes in HwMgr.IoControlCodes, where the program-device group lives under DeviceProgramControl. Callers that use that shared set need the simulated address to answer the same requests as the hardware class, and to give back the same values. Without this, simulation and hardware drift apart and the old code set has to be kept alive just for this file.

The simulated EEPROM address handles IoControl with a switch on ADControlFunction. It turns a boxed double delay into SBUS clocks through SerialAddress.SBusDelayCount. It echoes the TMS byte count without sending anything. It asks the hardware class CypressPSoC_ConfigEepromAddress for the TMS, TDI and IO byte sizes. The buffer cases only track an accumulated byte count in m_BufferByteCount: allocate, buffer TMS, TDI and write data, send (which returns the count), and free (which clears it). The behaviour is fine. Only the vocabulary is out of date.

The hardware sibling is switching to DeviceProgramControl, and the Moonstone and serial addresses are switching from CrfsControl and ILB_IOCTRL to GlobalControl. So a caller will probably issue DeviceProgramControl codes against whichever EEPROM address it holds. The simulation has to match the hardware's case labels exactly, or a simulated run falls through to the default path while hardware does real work.

I rename in place and leave each case body alone. I add a using for HwMgr.IoControlCodes and map each old name to its new one. SetDslLoadingDelay becomes TimeToClocks, TransmitTMSdata becomes TransmitTmsData, and the three Calculate* codes become CalculateTmsBytes, CalculateTdiBytes and CalculateIoBytes. StartTransmitBuffer becomes AllocateIoBuffer, the BufferTransmit* codes become BufferTmsData, BufferTdiData and BufferWriteData, SendTransmitBuffer becomes WriteBuffer, and EndTransmitBuffer becomes FreeBuffer. I considered keeping the old enum with a translation layer, but the other files drop the old codes outright, so a shim would only keep two vocabularies alive. I also keep the size calculations delegated to the hardware class, so both classes keep reporting identical sizes.

Two edge cases. First, the hardware class handles TransmitTmsDataWait and the simulation still has no case for it. I leave that as it is and don't add one here, so a caller using the wait variant in simulation probably lands in the default branch. That is worth a follow-up look. Second, the new codes must be compile-time constants of whatever type the function parameter has. Whether DeviceProgramControl members are const ints or enum values usable directly in case labels still needs checking, because the Moonstone files drop their (int) casts on the new labels. A comment in the free case still mentions StartTransmitBuffer, so I should update it to the new name.

A test should drive the simulated address through a full cycle with the new codes: allocate, then buffer TMS, TDI and write data, then WriteBuffer, then FreeBuffer. It should check the byte counts returned at each step and that FreeBuffer resets the accumulated count. It should also assert that the CalculateTmsBytes, CalculateTdiBytes and CalculateIoBytes results equal the hardware class's static calculators for several input sizes.